Every place that reads or writes a device variable has to cast it to its concrete type first, such as WritableEnumTargetVariable or WritableDataTargetVariable. The casts clutter the code and break silently if a variable's type changes. Callers should be able to use Value directly, with the compiler checking the type.

Today the two visibility converters cast UIElements.Instance.EnergyOption to WritableEnumTargetVariable inside the switch just to get at Value, and they return Visibility.Hidden for case 0. The same pattern shows up elsewhere: PulseOutputTechUnit is cast in the code that flips the unit between 1 and 2, and GSM_LastEvent, GSM_LastLog and GSM_DataLogMemoryInfo are reached through "as WritableDataTargetVariable". The root cause is probably that these properties are declared with a base or interface type. That pushes every caller into a downcast. An "as" cast that fails would throw a NullReferenceException on Value, far from where the real mismatch is.

I'll declare the properties with their concrete types where they are defined and then drop the casts at every call site. I'd rather do that than add a helper that casts, because the compiler then catches any mismatch. The null check on EnergyOption stays as it is. Assignments to these properties still need a look to confirm they store the concrete type. A test should check that each converter still gives Hidden for value 0 and that the pulse unit still flips between 1 and 2.